The view control file does not build cleanly and has behaviour gaps. A `Rect` reference is ambiguous. Menu items that name no permission class have no level to fall back to. The explosive-view calls read the selector without going through its accessor. A freshly created group manager is never connected to the viewer or its group-loaded notifications. The file should compile, and these paths should work on first use.

The `Rect` uses in this file can resolve to more than one type among the imported namespaces. I'll pin them to `System.Windows.Rect` with a using alias rather than qualifying every occurrence. Menu code probably expects a level for items without a `PermissionClass`, and such items should appear at every level. So I'm adding `SEED_VERSION_FULL` to the level enum as an alias equal to `SVIEWLITE`, the lowest value. That keeps the existing members and their numeric values unchanged. One edge case: because it equals `SVIEWLITE`, a switch or `ToString` over the enum will see the two as the same value. I still need to check callers for that.

`SetExplosiveView` and `SetExplosiveViewWithDirection` read the `selector` field directly. If that field is only filled in by the `Selector` property, probably lazily, the first explosive-view call could hit null. I'll route both through `Selector`. The `GroupManager` getter creates an `SGroupManager` and sets only `ViewControl`. It should also call `SetViewer(GetNViewer())` and `AddGroupLoadedEvent()`, so the first access returns a manager already wired to the viewer. A test should call explosive view before anything else has touched `Selector`. It should also check that group-loaded events reach a manager obtained on first access.